The conversion results and transport calls now return plugin-side domain objects, not Almetia model objects. So the dynamic asset component no longer compiles where it looks for the newly published ThreeDModelDynamicAsset. Its output should still be the asset whose ObjectId matches the stream.

Today the component walks every change result in publishResult. For each ConversionResult it iterates cr.AlmetiaObjects, picking the Almetia.Core.Model.Assets.ThreeDModelDynamicAsset whose ObjectId equals streamId, and if nothing matches the output is null. The conversion result probably no longer has AlmetiaObjects. It now exposes Objects holding domain types, which cannot be pattern-matched against the Almetia asset class.

I could rewrite the search to match a domain type directly. But the rest of this component, and the GH_Asset it builds, still work with Almetia models. The sibling components handle this by mapping at the boundary with ObjectConverter.ToAlmetia, so I do the same here: import Zalsavex.Plugin.Core.Transport.Converters and convert cr.Objects before the type check. The null-when-no-match behaviour stays. It is still worth checking what ToAlmetia does with an object that has no Almetia counterpart. A test should confirm that a dynamic asset with the matching ObjectId is found and that one with a different id gives null.